Several PlayMaker PlayFab actions fail whenever an FsmArray's backing storage is a plain object array rather than an array typed to the exact wrapper class. The Steam achievement award action is one of them. The cast produces null, and reading its Length throws before any request goes out. These actions should work regardless of how the array is typed, as long as the elements are the right wrappers.

In OnEnter, the award action does `achievements.Values as WeltaLin.ServerModels.AwardSteamAchievementItem[]`. That as-cast succeeds only when the runtime array object is itself of that wrapper array type. FsmArray probably stores its values as an object array in most cases, so the cast yields null. Sizing `tempAwarded` from `tempAchievements.Length` then throws, and no request is made. The real requirement is on the elements, not on the container type.

I'll convert element by element with `System.Array.ConvertAll` and a per-element as-cast, so the result is a properly typed wrapper array no matter how Values is stored. An element of some other type becomes null rather than failing the whole cast, and the loop that unwraps each element still needs a look for how it handles a null entry. The same pattern has to go into the other actions that cast wrapper arrays or string key arrays this way. A test should pass an object-typed array holding wrappers and check that the awarded array has matching length and order.